The expert theme, the direction controls and pausing have little test coverage. I want tests that pin down: each kind of expert special food (what the board shows, the score and coin reward, sound, indicator icons, how much the snake grows, and whether it temporarily speeds up or slows down); that an uneaten special expires and clears its indicators; turning with arrows, on-screen buttons, swipe and tap-beside-head, never straight back; and pausing by Escape, the pause button or leaving the app, then resuming after a short delay. Any expert-board bug these tests expose, such as a wrong field near the head, should be fixed.

The table tests currently stop at checks on body colours. Nothing covers the expert specials, the input schemes or pausing, and those areas are easy to break quietly. The test harness already has `Igra.Tema`, `Pojedi`, `Nadji`, `Vozi`, `Kucni` and `Dodirni`, so most of what I need is there. The one gap is choosing the control scheme. I'll give `Tema` a `kontrole` parameter that writes the `tipKontrola` pref before the game starts, defaulting to 0 so existing callers keep their behaviour.

For the specials I'll use one theory over seeds. Each seed makes the first special after five ordinary foods a known kind: `HranaSpec1Levo`, `HranaSpec1Desno`, `HranaSpec2Levo` or `HranaSpec3Levo`. Each row records how much the length should change (1, 1, 4 and −2) and the expected tempo effect (+1, −1, 0 and 0). While the special is on the board, the test checks:
- exactly one special cell exists and it has the expected kind;
- the special label shows "25";
- the matching child of `SpecijalkeTreca.Deca` is active.

After eating it, the test checks:
- score "55" and 7 coins;
- the last sound is "Zvuk5";
- the label is empty and no indicator is active.

To measure tempo I need a small `Koraka` helper. It runs the game frame by frame for a fixed time and counts the frames in which the head moved. I compare the count for 3.5 s right after eating with the count for 3.5 s after another second has passed. The comparison `ubrzanje * (odmah - posle) >= 3` passes for a speed-up with +1 and for a slow-down with −1. Rows with 0 skip this check. The length is read after the first window, which gives the growth or shrink time to apply. I also want a separate test that drives the snake on ordinary food until the special disappears by itself, then asserts that the label and indicators are cleared.

Tracing how the expert board grows, I noticed a problem in `KontrolaMatriceExpert`. When the head advances, `PodesiSledecePolje` and `PodesiPoljeIzaGlave` run before `brojkaHrane--` and the `PomeriRep`/`bojeRepova` branch. If moving the tail rewrites a cell that those two calls just set, for example when the head chases its own tail closely, the marking around the head is probably lost or wrong. The simplest fix is to set up the fields around the head after the tail has been resolved. I'd rather do that than patch `PomeriRep` to avoid certain cells. On the growing branch nothing moves, so that path is unaffected either way.

For direction: an arrow up turns the snake, then an arrow down must be ignored. An on-screen Levo turns it and logs exactly one vibration. Desno must then be rejected, and the rejected press must not vibrate. Gore still works afterwards. With `kontrole: 1`, a mostly vertical drag from screen centre turns down and a mostly horizontal drag turns left, each given 0.2 s to register. With `kontrole: 2`, tapping 60 px above the head's screen position turns up and tapping left of it turns left. I re-read the head position before the second tap.

For pausing, I'll loop over three triggers: Escape, `PauzaDugme`, and `Motor.Pauza(true/false)`. After each one, pause dialog 5 must show and the head must stay still, including after a further Escape. Once the dialog is closed, the head must stay still through 1.25 s and move within the next 0.1 s. That pins down the resume delay without hard-coding frame counts. The revive and coin tests belong in their own file, along with an `Ugrizi` helper that steers the snake into itself.